Analytics has two problems. When a request to the analytics server times out, the event is lost and not queued for retry. Also, calling Track while analytics is disabled still logs and runs its tracking work. Timed-out events should be queued for retry like other failures, and Track should do nothing when analytics is disabled.

The send path already has a catch that logs the error, logs "New item added to Analytics Queue." and hands jsonData to FileWriter.queueWriter, then returns null. A timeout from an HttpClient-style call probably shows up as a TaskCanceledException, which that existing catch probably doesn't cover, so the event is dropped instead of queued. I'll add a dedicated catch for TaskCanceledException that logs a clear "timed out" error and queues the payload the same way. I'm keeping it as its own block, not widening the existing catch to a broader type, so timeouts get their own log message and unrelated exceptions aren't swallowed.

Track also currently logs "Analytics track event started" and proceeds even when _enabled is false. An early return on !_enabled at the top fixes that. I still need to check whether other public entry points have the same gap. Tests should check two things: a simulated timeout results in exactly one queued write of the payload and a null return, and Track with analytics disabled neither logs nor sends.